The six small dialogs that add or rename a project's environments, versions and components each carry their own copy of the same name-validation and OK-button logic, plus a designer file, and differ only in title and in whether they insert or update. Any fix to the name rules has to be made six times. I want one shared dialog behaviour, so that validation stays consistent and each form only says how it saves.

Right now EditEnvironmentForm is a partial ValidationForm built by InitializeComponent. Its buttonOK_Click calls PrepareToValidation and TrimAllTextBoxes, checks textName with Validation.IsNotEmpty and then Validation.Range 1 to 255 (the column is varchar(255)), and reports failures through ShowError on labelName. If FormError stays false it sets projectEnvironment.Name, calls db.Update and sets DialogResult to OK. The Add and Edit forms for versions and components repeat this nearly word for word. Only the title, the model type and Insert versus Update differ. I'll move the shared part into a base class, ProjectPartNameForm. It builds labelName, textName and the buttons, runs the trim-and-validate sequence, and calls an abstract Save(string name) only when the input is valid. Then it sets DialogResult. Each form becomes a plain class that sets Text in its constructor and overrides Save. The Edit forms still need EditEnvironmentForm_Load to prefill textName, and now that no designer file exists I have to hook it up myself with Load +=.

Deleting the designer files means the project file and any .resx entries probably need cleaning up too. Callers still construct the forms and set Project or ProjectEnvironment the same way, so they should not need to change. Tests should pin down four cases. Empty or whitespace-only input is rejected. A 256-character name is rejected and 255 is accepted. Save receives the trimmed text. DialogResult becomes OK only after a successful Save.